After ManicTime restarts, an Exchange/Office 365 calendar timeline cannot list or load its meetings until the user signs in again. This happens even though the timeline saved a valid access token and token cache when it was set up in the wizard. Every app restart therefore costs the user a new sign-in before meetings appear.

Listing and loading should use the token stored on the timeline, so meetings show up straight after a restart. Meetings should still carry the timeline's own group and activity icons, and day boundaries should still follow the configured day-start shift.

Right now `Enumerate` builds a Group and an Activity through `timelineEntityFactory` on the application thread, only to read their `NoteIcon` and `SpecialIcon`. It then calls `ExchangeCalendarService.GetActivities` with the shared `credentials` object, the raw `startDate`/`endDate` ints, the day-start shift, and the two icons cast to `IconName`, falling back to the enum default when an icon is missing. Nothing reads the timeline itself. After a restart the shared credentials are empty, so the fetch has no token even though the wizard's `CheckAuthentication` saved `AccessToken`, `ValidUntilUtc` and the serialized token cache on the `ExchangeCalendarTimeline`.

My plan is to cast the incoming timeline to `ExchangeCalendarTimeline`. When it carries an `AccessToken`, I push it into the shared credentials with `SetGlobalCredentialsFromTimelineOptions` before fetching. The fetch itself moves to `ExchangeCalendarImporter.GetEvents`, which receives the timeline, factories for the Group and Activity entities, `iIpe.Decrypt`, and the day-start shift. Passing factories means the entities are created inside the application-thread invoke, and the importer builds real entities instead of getting icon enums. That drops the lossy cast from nullable icons to `IconName`. This method now has to turn its day numbers into times itself, so I convert them with `WindowsDayStartShiftHelper.AsStartDateTime` and `AsEndDateTime` using the configured shift. Then the range runs from the start of the first day to the end of the last.

The loader that loops over `timelinesWithTimestamps` needs the same treatment: the same cast, the same token seeding, and the same `GetEvents` call with its existing `fromLocalTime`/`toLocalTime`. A timeline with no stored token, such as a legacy EWS setup, must skip the seeding and still work with `iIpe.Decrypt`. The cast assumes every timeline reaching these methods is an `ExchangeCalendarTimeline`, which probably holds for this plugin's timeline type.

Tests should check that a timeline with a stored token lists meetings with no interactive sign-in. They should cover a Tokyo-zoned mailbox, events spanning midnight, single-day and multi-day all-day events, and events on the next day falling outside the range. A legacy password-based mailbox should also keep working.